Several explanatory comments in the computer-player move logic run past the line width the rest of the file keeps to, so they wrap badly or need horizontal scrolling in editors and side-by-side views. They cover move rejection above COMPUTER_NORMAL, the weight terms added per player type, and the home-square count. Each should be reflowed to fit the usual width, with its wording and meaning left exactly as they are.

The move-rejection check says that only types above COMPUTER_NORMAL reject moves. It says the check also depends on canProceedToNextTurn, which MovePawn sets, so the first move of a turn is always accepted. Its example is a position scoring 100 before the move, where a follow-up move below 75 is refused. The comment in the weight calculation says which terms COMPUTER_NORMAL and COMPUTER_ADVANCED add. The comment in the home-square loop says COMPUTER_ADVANCED players are penalised for pawns resting on another colour's home square. In all three, at least one line runs noticeably longer than the code around it. That is the only problem. The text itself is accurate to the conditions next to it (player.Type > PlayerType.COMPUTER_NORMAL, ourType >= PlayerType.COMPUTER_NORMAL, and the Board.IsHome check), so I won't touch the wording.

I'm reflowing each comment at its existing indentation so every line stays within the width the surrounding code uses. That adds a line to two of the blocks. Words, punctuation, and identifiers like canProceedToNextTurn and MovePawn stay byte-for-byte the same, so searching for them still works. The misspelled inline comment after the if brace ("preffered", "accpetable") is separate, and I'll leave it alone to keep this a pure formatting change. No code, conditions, or behaviour change, so there's nothing new to test. A build is enough to confirm nothing outside the comments was touched.